The connector tests that stand up a fake monitor on a loopback socket each carry their own copy of the same server code: accept one client, read a request line, write back a body with a CRC suffix. The copies differ only in the replies and in whether the CRC is deliberately wrong. This duplication makes the tests long, hard to read, and easy to let drift apart. I want these tests to share one way of playing the device and of connecting to it, so that each test states only what the device says and what outcome it expects.

Right now each socket-based test in this class opens a TcpListener on port 0 and starts a Task.Run that calls AcceptTcpClient, wraps the stream in a StreamReader, and for each scripted body reads one line, then writes the body followed by "crc:" and the value from MonitorUtility.CalculateCRC, with a "\r\n" terminator. The wrong-CRC test adds 1 and masks with 0xffff. The unsupported-version test loops over two bodies with the correct CRC. After that, both tests build a ValratoConnector from a new ProtocolFactory and ServerTime, and call Connect with "127.0.0.1", the listener's port, connection type 0 and true. That is a lot of repeated text that says little about the tests themselves.

I'll pull the device into a private static async helper. It takes the listener, a CRC offset and the replies as params, so the wrong-CRC case passes 1 and the good case passes 0. Keeping the & 0xffff for every reply means an offset of 0 gives exactly the plain CRC value, if CalculateCRC already stays within 16 bits, which seems likely given the mask. That should be confirmed. I'll switch to AcceptTcpClientAsync, ReadLineAsync and WriteAsync instead of keeping Task.Run around blocking calls. The helper returns a Task the test can await at the end, the same way the test awaits the Task.Run task today. One point to check: an async method runs synchronously until its first await. AcceptTcpClientAsync will not complete before the client connects, so the helper returns to the test right away and Connect can then run. The ordering is the same as before.

A second small helper, Connect(listener), wraps connector construction and the call with port lookup, connection type 0 and true. That is what both tests do. I'll leave the tests that use an explicit port and connType as they are, because they need different arguments.

There is an edge case to keep intact. The old code read one request line before each reply, and if the connector sends fewer requests than there are replies, the server blocks. Behaviour stays identical: ReadLineAsync returns null at end of stream and the loop writes anyway, the same as the synchronous version. Disposal through the using blocks still closes the client after the last reply.

The tests must still pin down the same outcomes. A reply whose CRC is off by one makes Connect return false, and version 2.62a followed by an STS for a VALRATO model throws NotSupportedException. Awaiting the device task still surfaces any server-side exception. Both tests should pass unchanged after the refactor.